Several local variables and fields in the factories and views have misleading names. One variable holding a falling-object prefab path is called `clip`. A variable holding either font is called `fontNameMedium`. Button fields are suffixed `Label`. These names make the code harder to read and maintain. They should be renamed to describe what they actually hold, with no change in behaviour.

In GetFallingObjectPrefab, a local string called `clip` is set from GraphicsDetailLevel. Case 0 and the default pick the low-quality prefab constant, 1 picks medium and 2 picks high. The string is then passed to Resources.Load and instantiated at the transform's position and rotation. The name `clip` suggests an audio clip, which probably comes from copying code elsewhere. I'll rename it `prefabPath`, which says what it is: a Resources path to a prefab. I'll keep the switch as it is rather than reworking it into a lookup. The goal is readability only, and the switch logic, including the default fallback to low quality, must stay identical.

The same cleanup applies elsewhere. `fontNameMedium` also holds the small font, so it becomes `fontName`. The options-page buttons lose their `Label` suffix, and names like `back` and `materialFloor` become descriptive. Each rename has to cover every reference in its scope. No test should need to change, since behaviour is unchanged, but the build must still compile.